Our catch filters in frmChartOptions, and in other forms and classes, pass the native exception pointers to FilterNativeException through System.Runtime.InteropServices.Marshal.GetExceptionPointers. That call probably is not usable on the runtime we are moving to, so these handlers will not behave reliably there. We want every filtered handler to keep working the same way: the filter still decides whether the exception is caught, and LogError still records the managed stack trace plus whatever native detail FilterNativeException returns in the output string. The handlers must no longer depend on the exception-pointers API.

Each handler in frmChartOptions has the form Catch exc As Exception When FilterNativeException(Marshal.GetExceptionPointers, sCorrective) = True. The filter runs before the stack unwinds, and GetExceptionPointers hands FilterNativeException the address of the native exception record. FilterNativeException then fills sCorrective with native information, and LogError appends it under "NATIVE EXCEPTION INFO/STACK:". The weak point is the dependency on GetExceptionPointers. I believe that API is obsolete or unsupported on newer .NET runtimes, so I want to stop calling it in the filter expression.

The smallest fix is to pass IntPtr.Zero as the first argument. This keeps the FilterNativeException signature, the When clause, and the LogError call exactly as they are, and it matches the edits in frmSymbolReport, AccountData and CPaperClient. I could instead drop the parameter or add an overload, but that would touch every caller and the shared error module at once. A literal zero is mechanical and easy to review across many files. The cost is that sCorrective can no longer hold details taken from the exception record.

What I still need to check is how FilterNativeException treats a null pointer. It must not dereference the pointer, and it must still return True for the exceptions we want to log. Otherwise these handlers stop catching, and exceptions reach callers that never saw them before. I also want to search the whole project for any remaining GetExceptionPointers calls. The comment in CPaperClient that says GetExceptionPointers can be read in the filter becomes stale and should be reworded. A test should raise an exception inside one of these handlers, for example UpdateStatisticsTab, and confirm three things: it is caught, LogError is called, and the logged text still contains the managed stack trace with the native-info header.